When an arc shape with arrowheads is moved, the arrowheads follow but the arc's own control points and cached drawing path stay behind, so the curve keeps rendering at its old position. Moving the shape should move all of it together.

Right now this class's Translate override calls base.Translate and then shifts FirstArrowHead and LastArrowHead. It never touches its own p1 and p2 fields or the cached GraphicsPath gp, so those keep their pre-move state. I'll shift p1 and p2 by dx and dy, guarding each against null. For the path, I'd rather dispose gp and set it to null than try to transform it in place. That keeps one source of truth, and gp is probably rebuilt lazily the next time it is needed, though I still need to confirm that every caller handles a null gp. I also need to check whether base.Translate already moves any of these points, since moving them twice would be just as wrong.

While I'm in the arrowhead code, the comment above the (ArrowHeads & 2) branch describes the ends imprecisely. I'll reword it to say which bit heads p3 and which heads p4, tied to the arc tool's AtFirst drag end. The logic stays unchanged, but the wording has to match MakeArrowHead's argument order. A test should translate an arc and then check three things: p1 and p2 moved by exactly dx and dy, the rendered path lands at the new spot, and the arrowheads still sit at the arc's ends.